The command console can click, slide and press keys, but it cannot drag a UI element. Scripts that test draggable panels, scroll views or sortable items have no way to exercise them. I want a console command that drags an element, located by path, by a given screen offset.

The command dispatcher switches on the first word. Each case reads its arguments through Arg with a usage string, then calls into Ui or Keys. "slide" already takes a path followed by a value, so a drag command can use the same shape with a path and two offsets. I'll split the argument on spaces and drop empties. I'll parse DX and DY with NumberStyles.Float and CultureInfo.InvariantCulture so a decimal point behaves the same in every locale. If there are fewer than three parts or either number doesn't parse, I'll throw ArgumentException with the usage text.

The real work belongs in Ui, next to Click and Slide. Sending only OnDrag would not be enough. Handlers usually expect pointer down, then begin drag, several drag events across frames with the mouse held, then end drag and pointer up. So Ui gets a Drag(go, dx, dy) that splits the offset into ten steps. A test should confirm that a draggable element ends up moved by the offset, and that malformed input produces the usage error.